The bUnit tests for the ConfigTweLite and ConfigPanelList pages each carry their own private helper for clicking a button by its text, with slightly different rules for finding the row. That duplication should go: every page test should share one helper with a single, consistent behaviour.

Right now the ConfigTweLite tests have a Press that looks at every button, or, when a row is given, at the first row under "h5 + table tbody" whose text contains it. The ConfigPanelList tests have their own Press that looks at "button, a" or at every matching "tr". The two drift apart and would drift further. I'm putting one generic Press<T> on the shared test base class, constrained to IComponent. Without a row it searches "button, a". With a row it takes the last "tr" whose text contains rowText and clicks the first button whose text matches exactly.

ConfigTweLite used "h5 + table tbody tr" and took the first match. Now it's any tr, and the last one. A header or an earlier table whose text contains the row string could differ, so the existing ConfigTweLite tests need a look to confirm they still hit the intended row. Taking the last row probably suits tests that press a button on a row they just added. Once both local helpers are gone, neither file needs the Microsoft.AspNetCore.Components.Web using, so it moves to the base class for MouseEventArgs. The current tests passing unchanged is the check.